When Copilot answers a request such as "create views for this level", the add-in never turns that answer into a runnable task. The step that builds the generated item list from the task JSON stops on level tasks: the Copilot panel's state has no Levels category, because only the ribbon path adds one. The regression test works around this by parsing the JSON itself with its own converters, so it never exercises the real path. Level tasks from Copilot should go through the same step and come out as a create-views task for the named level.

Today CopilotTaskProcessor.GetGeneratedCYROREXItemList walks taskList.Tasks and asks ItemInventoryControlViewModel to build a task view model for each one. That step expects a category view model for the task's project element to already exist in state. The ribbon command creates it in its private CreateCategoryViewModelBasedOnCYROREXTaskForSelection before use, but the Copilot panel never does, so a level task stops there. The test ATaskAnswer_BecomesACreateViewsTask_ForTheLevelItNames gets around this by calling JsonConvert directly with four converters. That hides the bug instead of covering it.

I don't want to copy the category-creation logic into the Copilot processor. Instead I'll make the ribbon method internal static and call it from the task loop, just before the view model is built. Its doc comment says a category is added only when no entry with that id exists yet, so calling it once per task, or on top of a ribbon click, shouldn't pile up duplicates. I still need to check that nothing in its body depended on instance state before it becomes static. It picks the category from cyrorexTask.ProjectElement, so it should cover levels as well as the other element kinds Copilot may name. The quick-start buttons' TaskBundleExecuteHelper.ExecuteTask calls also gain a true argument in this same change. I still need to confirm what that flag controls and that those callers keep their current behaviour.

With the real path working, the test can drop its hand-rolled deserialization and call GetGeneratedCYROREXItemList(taskJson). The Core.JSON and the dimension and naming-scheme converter usings then have no use in the test file. One thing shifts: going through the real step probably leaves AllViewCreationSettings with more than one entry, since the view model may fill in the other view types. Asserting a single entry would then break, so the test should pick the one entry whose MakeView is set.

The test should pin down four things. The answer goes through GetGeneratedCYROREXItemList and yields exactly one task. That task is Create / View / Level. The view family type is the one with element id 400 on the single entry that has MakeView set. The Levels selection list holds only the level with id 312, after ApplyPreSelectedElementsToTask succeeds.